Under Mono, a problem page in the notebook misbehaves. Opening a new Problem page can fail because the page is activated before it has loaded. The paper's background image also does not appear, because Mono does not draw a 24-bit-per-pixel background image. The start-up path should work under Mono: the main window opens, Problem opens a page, and that page shows its paper and the typed problem. Both Windows and Mono users need this.

The Activated handler of frmPaper sets newfPrint's font from gProblemFontSize and then refreshes state that depends on the page being built. Under Mono, an MDI child gets Activated before its Load runs, so the handler works on fields that Load has not set up yet. BuildStr is still Nothing at that point, so I use it as the marker that Load has not happened. The handler exits early when BuildStr is Nothing. At the end of Load I call frmPaper_Activated(Me, EventArgs.Empty) myself, so the font and refresh work still runs once the page is ready. I prefer this to reordering form creation or trying to suppress the early event. On Windows it probably means the handler runs one extra time after Load, and that should be harmless because it only reapplies settings.

The paper bitmap is created as Format24bppRgb in three places: the field initializer, the screen-mode path that lengthens the page to newPic(currentPage).Height + 391, and the reset to 770 by 749 when the height is over 770. Mono does not draw a 24 bpp background image, so all three must become Format32bppRgb. If any one stays 24 bpp, the page goes blank again after lengthening or resetting. The doc comment on the field still describes 24 bits and the row-padding size, so I will need to look at it. A start-up test should create the main form, answer the new-notebook dialog with Problem, and check that no error dialog appears and a paper page opens.